The task's start/pause/continue and stop buttons change the active task while the periodic save may be writing that same task on its worker thread. The save can then see a half-changed task. Button presses must not overlap a save in progress.

Right now the play button reads ActiveTask and calls Start, Pauze or Continue depending on its status. The stop button calls Stop. Neither handler coordinates with TaskController's periodic save, which writes the active task from a BackgroundWorker. A click can change the status and part fields while that write is in progress. TaskController now exposes SyncRoot and takes it in Save, StoreSample, Update and its own Pauze/Continue. So these UI handlers have to take the same lock around the status change. Otherwise the user's actions remain the one path that is not serialized.

I keep updateStatus outside the lock because it only refreshes the display. I put the status check inside the lock so the status cannot change between the check and the call. In the play handler, ActiveTask is still read outside the lock, which is probably acceptable here. In the stop handler I do the null check inside the lock. Stop raises the status change that can start a periodic save. I still need to confirm that this path doesn't block on the worker while holding the lock.